When the conference server can't be reached, the app quietly shows empty schedule and speaker lists, and a failed comment send does nothing at all. Visitors can't tell anything went wrong. Each failure should show a clear alert, and the comment form should keep what was typed.

Right now the speakers and schedule view models catch any exception while loading and do nothing with it. The finally block still clears IsBusy, so the lists end up empty and not busy, with no explanation. The comments page works the same way. Its empty catch skips both the success alert and the form reset, so the entries stay as typed, but the visitor gets no feedback. I want each catch to show an alert through Application.Current.MainPage.DisplayAlert, or DisplayAlert on the page itself. Titles should be "Speakers not loaded", "Schedule not loaded" and "Not sent". Making this a visible alert, rather than some inline empty-state text, fits how the page already reports a successful send.

In this test, the existing stopped-server case should also check the alerts StandInPlatform records. I clear them first, because the list is probably shared across tests. Both loads can fail in either order, so I sort the titles before comparing. The comment upload appears to go through WebRequest rather than HttpClient. That means the test helper has to set WebRequest.DefaultWebProxy as well, and the new comments test points that proxy at a dead port.